GetData misreads licence logs in several everyday situations. When the log file is replaced or rotated, an incremental call resumes at the saved row index in the new file, so it silently skips or mislabels records. Header or other unparsable lines, and very short lines, can make the whole call fail. When one user and process opens a module several times, opens and closes get paired wrongly: one close is counted against two opens, or a close finds no open at all. Incremental reads should notice a replaced log, bad lines should be skipped, and each open should pair with exactly one close.

Today GetData reads every non-empty line into ObjAryListAllValue. On an incremental call it starts at LastrowID whenever that is below the line count. The LastRowString argument is passed in, and table 4 hands back the last line as LastRowString, but the argument is never compared with anything. So if the file was replaced by a different log, the old index simply lands somewhere in the new content. I want to use it as a check. When LastrowID is above zero and the line just before it (index LastrowID - 1) equals LastRowString, I resume there. Otherwise numRows stays 0 and the log is read from its first line. The case where the saved position is at or past the line count keeps its current path, with HasNewRows false and no rows in any table. I'll correct the comment there, which claimed table 4 is left out. The existing test that passed BobOpen with index 1 has to pass AliceOpen, because that is the line at index 0.

The pairing has two bugs, one in each direction. In the forward pass, each opening line searches ahead for the earliest matching close with RequestDate "0" and breaks. Nothing records that a close was already used, so two opens with the same host, user, process and module both claim the first close. I'll keep a Hashtable of claimed close indices, skip any close already in it, and add the index when it is claimed. In the backward search from a close to its opening line, hTable.Add throws on an index that is already present. The surrounding try ends that search, so a close whose nearest open is taken never looks further back. Checking hTable.ContainsKey(i) in the condition lets the search pass over claimed opens and find the nearest free one. That is better than catching the throw, which only hid the miss.

For robustness, the forward pass already skips unparsable lines with try/catch and continue. The two backward passes, the per-module scan and the open search do not. A header line or a server message there throws on Substring or on an index past the end of the split. I'll wrap the join and the field extraction in each of those places the same way, so a bad line is skipped. That also covers a join that steps before the first line. The forward pass's join past the last line sits outside its try, so I'll correct the comment that says it is skipped rather than pretend it is handled.

RemoveExtraSpace calls StrData.Substring(17, 16) unconditionally. Any line under 33 characters throws there before parsing even starts. A line that short has no such column, so I'll guard with StrData.Length >= 33.

While here, the StreamReader should go in a using block, so the file is released even if reading throws. The explicit Close can stay inside it without harm.

Tests should cover several cases. One reads a log completely, replaces the file with reordered content, then passes back the saved LastRowId and LastRowString; all three records of the new file should appear. Another puts a header and a server-restart line before real records in a complete read and checks that the in-use table still holds bob. A third uses a record shorter than 33 characters and checks that both records parse. The updated position test keeps pinning that an unchanged log returns four empty tables.